The meta server hands every player the same seeded achievement and bonus progress. A freshly signed-in guest already sees achievement 1 complete and partial progress on others, because the data is shared rather than belonging to anyone. Progress should belong to a user: the server should remember each user's name, achievements and bonuses, a brand-new user should start with every achievement at zero, and a returning user should get back exactly what was stored for them. Until then, tests and players cannot tell a real user's progress apart from fixture data.

Today the ad-view test in MetaServerTests signs in through SignIn(socialData), checks that the name starts with "Guest", and then expects achievement 1 complete and achievement 2 at progress 3 out of the box. That only works because the server serves fixed data to whoever asks. The server is started with TestMetaServer.Start(dataFolder: serverData, port: port), so nothing in the test says who owns that progress.

Once the server keeps per-user state, a new guest gets zeroed achievements and this test's expectations break. So the test has to describe a known user. I'll write a state file, meta-state.json in the temp folder, before StartServer. It holds a "users" object keyed by id. User "ann" has name "Ann", achievement 1 at 1 of 1 with isEnabled true, achievement 2 at 3 of 10, and bonus 1 with leftPlayCount 3. Instead of signing in, the test sets social data to ("ann", "Ann") directly. Signing in would mint a new guest that has nothing stored, which is the wrong case for this test. I could instead keep seeding progress into the copied serverData, but then every user would share it again, which is the very thing being fixed. The state file keeps the fixture tied to one id. The "Guest" name assertion goes, since the user is no longer a guest, and the test gets a name that says what it checks.

StartServer then has to pass the state file to TestMetaServer.Start, ahead of the data folder and port. That helper's signature probably has to change to take it, and other callers need a look. The scene-level test that signs in a new player can no longer expect achievement 1 complete. It should check that the progress text reads "Matches played: 0 of 1".

Edge cases: achievement 2 leaves out isEnabled, so a missing field has to default sensibly rather than fail. A user id that is absent from the state file is the new-user case. The test should pin down that the ad view reports loaded, that achievement 1 is complete, and that achievement 2 is incomplete at progress 3. Those values should come from Ann's stored record and not from any seed.